The clue and customer list fetch is broken: each of its up to 20 passes asks the server for a growing page size while keeping the same start index, so it keeps pulling overlapping data from the first page. The loop should walk successive pages of a fixed, reasonable size so all records are retrieved.

Right now the loop in this JS object runs up to 20 times (the comment says it loops 20 times by default) and on each pass writes i + 1 into filterData["pagesize"]. Going by the old comment, "startindex" stays at 1, so the request to operator/GetClueAndCustomerList keeps asking for page 1 with a page size of 1, then 2, then 3, and so on. That never reaches records past the first handful, and it returns the same rows again and again. The index and size were clearly swapped.

The fix is to put i + 1 into "startindex" and pin "pagesize" to "500". That way each pass asks for the next page. I'm assuming startindex is a 1-based page number and not a row offset, which fits the first pass sending 1. I still need to check that against the server endpoint. The rest of the loop body, including the permission check and any early exit on an empty or short page, I leave alone, though I should confirm that the exit logic still works with a fixed size of 500. A test should confirm that consecutive passes send startindex 1, 2, 3… each with pagesize 500.